The form class MPAiAssitancefrmCopy fails to compile. Its updateDeliveryTab and parmRolesCtrl methods are declared as overrides, but FormRun has no matching virtual members for them to override. The same kind of error appears in several other form, table and class types in the project. The build needs to succeed, and these methods must keep their current signatures and behaviour for callers and registered extensions.

MPAiAssitancefrmCopy derives from FormRun and declares updateDeliveryTab(SysLookupMultiSelectCtrl) and parmRolesCtrl(SysLookupMultiSelectCtrl, bool) as public override. These methods belong to this form, not to FormRun, so the compiler finds nothing to override and rejects both declarations. The method bodies are fine. updateDeliveryTab checks MPAiAssitancefrmCopyCoCHelper.updateDeliveryTabList.Count and dispatches on that. parmRolesCtrl branches on _set. Only the modifier is wrong. I'll drop override and keep the methods plain public with unchanged signatures and attributes, so callers and the extension-chain lists resolve exactly as before.

I am not using new, because there is no base member to hide and that only swaps the error for a warning. Adding virtual isn't needed either unless something derives from this form and overrides these methods, and that still needs a look.

The same misplaced override turns up on HRCCompTmpGridCompanyRates, SDSLeaveRequest, SDSExcuseRequest, MPIncrementWorkers, MPWorkerTransHeader and others, so each has to be fixed the same way for the build to pass.

A test should confirm that the project compiles. It should also confirm that updateDeliveryTab and parmRolesCtrl behave the same whether or not extensions are registered in the helper lists.